Requests to the notifications endpoint go through the shared retry helper with a retry value of 4, but a failed request is never actually sent again. The helper is handed a request that has already started, so at most it can await that one attempt. Notification loading should be resent when the server answers with a retryable status, so brief server hiccups don't show up as failures.

Both notification calls in this file build the form content and then pass `GetSharedClient().PostAsync(ApiEndpoints.GetNotifications, formContent)` straight into `Network.HttpClientProvider.RetryAsync` with 4. Because `PostAsync` is evaluated first, the HTTP request is already in flight when `RetryAsync` receives it. A `Task` can't be restarted, so whatever retry logic lives in the helper can only await or inspect that one result. The comment above the first call even says this. To resend, the helper has to own the act of starting the request. So I pass a lambda that produces a fresh `PostAsync` task, and `RetryAsync` calls it once per attempt. Pre-creating several tasks or looping at each call site would either fire duplicate requests up front or copy the retry policy everywhere.

The helper's signature in `HttpClientProvider` has to accept a `Func` of a response task, and every caller across the rest-call files needs the same lambda wrapping, or it won't compile. The same `formContent` instance is reused on each attempt. I probably need to check that the runtime doesn't dispose request content after a send, or resends could fail. I'll also update the comment so it describes the new behaviour. A test should use a stub handler that returns a retryable status and then success. It should assert that the request is sent more than once, that the final response is what gets parsed, and that a non-retryable status is sent only once.